Code that works with recorded or calibration sessions can reach a session's device only as the raw device object. It cannot read device details such as serial number or firmware in the same way across every session kind. That blocks shared session handling, including range copies. The calibration session should also keep its frames as calibration frames and treat its sensor calibrations through their interface.

Today this calibration session class exposes `Device` and stores its frames as a list of `IDataFrame`. When it builds masks from a calibration set, it types each entry as the concrete `SensorCalibration`. Other session-holding classes in the models namespace expose the same `Device` getter. The new common session contract in the sessions namespace needs a `DeviceInfo` property, and callers need it to read device metadata without going through the device type. So every holder gains the same small getter, which just returns `_device.GetDeviceInfo()`. It is not cached, which probably keeps it current if the device reports new info. I still need to check what `GetDeviceInfo` does when the device is disconnected.

The frame list moves to `ICalibrationFrame` because calibration components now hold those frames. This means any code here that adds or reads frames has to produce or accept calibration frames, and I need to check those call sites. Typing the loop variable as `ISensorCalibration` assumes `set.Calibrations` returns the interface, and only `Size` and `Name` are used on it. A test should confirm that `DeviceInfo` matches `Device.GetDeviceInfo()` and that mask names and sizes still come from each calibration.